When an apply-assessment process is loaded by its SID, END_TIME always comes back as the default DateTime, whatever the row holds. Anything that relies on the stored end time gets a meaningless value. Loading should return the real END_TIME, and leave the default only when the column is NULL.

The entity's mapping from an IDataReader fills SID-related fields such as CURRENT_PAPER, CURRENT_PAGE, CURRENT_SECTION and CURRENT_APPLY_ASSESSMENT_PAPER through SQLValue.GetString, but never reads END_TIME. The existing comment says as much. The LoadApplyAssessmentProcessByApplyAssessmentSID queries, in both the SQLite and MSSQL DAOs, also leave END_TIME out of their select lists. So fixing the mapper alone is not enough: reader["END_TIME"] would throw. Both queries have to add END_TIME. Other queries that feed this mapper probably need a look too, because they would break once it reads the column.

END_TIME can be NULL, so I check for DBNull and keep the default DateTime in that case instead of converting. I use Convert.ToDateTime rather than a direct cast because SQLite may hand back a string instead of a DateTime. Tests should load a row with a set END_TIME and one with NULL against both providers, and assert the real value in the first case and default(DateTime) in the second.